Across the scripts, unit and zero values are spelled out by hand, as in new Vector3(1,1,1), new Vector3(0,0,0) and Quaternion.Euler(0,0,0). This is noisy and inconsistent. Use Unity's standard constants everywhere so the intent reads at a glance, while keeping behaviour exactly the same.

In the Test script, scaleStandard is set with new Vector3(1, 1, 1), and the ScaleTo hash builds another new Vector3(1f,1f,1f) as its target. Both are just the unit scale, and Vector3.one says that directly. The same pattern runs through the other scripts. CoinOne, Ghost and PlayerControl reset rotations with Quaternion.Euler of zeros, which becomes Quaternion.identity. PlayerControl and GameManager set localPosition to new Vector3(0, 0, 0), which becomes Vector3.zero. I am changing these together so the project reads one way throughout.

The values are identical, so behaviour must not change. Vector3.one and Vector3.zero return value-type structs, so there is no shared-mutation risk. The three tweens still start in the same frame with the same times and easings. I am leaving the path vectors and the non-unit values alone, such as scaleWhenMove at 0.2 and the fixed positions. No new test is needed beyond confirming that the scale and rotation resets still land exactly on one and identity.